The min-max distance constraint in the Verlet system moves both attached atoms even when one of them is pinned. A pinned anchor gets dragged off its spot whenever the link stretches past its maximum. The pinned end should stay put and only the free end should be pulled back within range, the same way the plain distance constraint treats pinned atoms.

In VerletMinMaxDistanceConstrain, after the correction vector d is scaled by dist * m_Tensile / distance, the code unconditionally subtracts it from m_A.Position and adds it to m_B.Position. Stability is never consulted. So a pinned atom moves by half the excess just like a free one, and the current test even locks that in by expecting the pinned C and D to end at 0.25 and 1.75. I'll guard each side so it moves only when the atom is not Stable, or when m_AcceptControllable is set and the atom is Controllable. That condition probably matches what the base VerletDistanceConstrain uses for pinned atoms, so I should confirm the two stay consistent. I'm not computing a full correction for the single free side here. The per-step tensile factor and repeated iterations should close the gap.

In the test I'll make D free and keep C pinned. The test should pin down that C stays exactly at (0, 10). It should also check that the C–D distance settles at the 1.5 maximum to one decimal place, not an exact position, since the free atom may also drift. The existing A/B assertions and the empty error list stay as they are.